GPX exports write track point times without a UTC marker when the stored time has no kind, which is how times come back from the database. Readers then take these times as local time. Track times in GPX files should always be written as UTC and say so.

Right now the waypoint builder keeps `trp.Datetime.Kind` when it rebuilds the time from year through second. A point loaded from the database probably comes back as `DateTimeKind.Unspecified`, so the serializer writes the time with no zone suffix, and a reader takes it as local. The program stores its times as UTC, so an unspecified kind means UTC. I only turn Unspecified into Utc and leave Local and Utc as they are. Calling ToUniversalTime on an unspecified value would wrongly shift it as though it were local. The check that drops times with a year of 2000 or earlier, and the loss of sub-second precision, both stay as they are.

A test should save a small track through the database, with times created as UTC. It should export the track as GPX and assert that the file has a literal time ending in Z, such as 2021-05-06T07:09:09Z for the second point. That proves the round trip through storage keeps the zone marker.